The support pages build every Temp-folder path by gluing strings around hard-coded backslashes. That only works where backslash is the directory separator. Elsewhere, saved support requests land under odd names and the check that a requested file lies inside Temp stops matching. Paths should be built the same way on any host, and the inside-Temp check should keep working. Attachment links should also show just the file's own name, even when the stored name, which is relative to Temp, includes subfolders.

Today GetTempFilePath takes Server.MapPath(".") and appends "\\Temp\\". It runs that through Path.GetFullPath and then tests the candidate with StartsWith against the result. The SupportRequest XML save appends "\\Temp\\SupportRequest_" plus the dotted timestamp. On a host where the separator is not a backslash, those backslashes end up inside a single file name. The temp-folder prefix then no longer ends in a real separator. The sibling pages for email, my-cases, case status and the request form share the same pattern, so they all need the same fix.

For the folder I'll use Path.Combine(Server.MapPath("."), "Temp") and then append Path.DirectorySeparatorChar myself. The trailing separator matters: without it, the StartsWith test would also accept a sibling folder whose name merely begins with "Temp". For the candidate path I'll keep the plain concatenation of strTempFolder and strFileName rather than Path.Combine. Path.Combine drops the base entirely when its second argument is rooted, which would change what the later containment test compares. The save call can use the three-argument Path.Combine, because the timestamped name has no root.

For attachments, the stored name is relative to Temp and may include folders. I'll add GetActualAttachmentName, which returns Path.GetFileName of the stored name, to give the link text. Whether GetAttachmentHTML already calls it, or still needs to be wired to it, needs a look. One edge case: on a non-Windows host, GetFileName probably won't split on a backslash left over in a stored name.

Tests should cover a few things:
- the temp folder ends in the platform separator;
- a plain name resolves inside it;
- a name containing ".." that climbs out is rejected;
- a stored name with folders yields only the final file name.